Several things go wrong around the ads library. The More Apps panel never gets its list of apps or their icons. The rate link is never fetched. Opening an interstitial starts the music playing when it should go quiet. The loaded-ads counter also counts a failed or skipped full-screen load twice. Users should see More Apps filled in with icons, a working rate link, and silence behind interstitials.

Right now Start only launches GetFullScreen, so GetMoreApp and GetRateUrl never run. On top of that, GetMoreApp parses the answer into MoreApp but never builds the entries the panel reads. The list it should fill is smartMoreApps, which has items of type SmartMoreApp, each holding a MoreVo and an icon texture. So I start both coroutines from Start. Then, for each parsed MoreVo, I create a SmartMoreApp, add it to smartMoreApps, and start IELoadImageAndAddToList with its thumbnailUrl and that app's icon texture. I add each entry before its icon finishes, so the list order follows the server's order, not the order in which downloads complete. In the non-loading branch the counter does both finishLoadedAds++ and finishLoadedAds+=1. That bumps it by two and probably throws off whatever waits on it, so one increment stays. GoogleMobileAd_OnInterstitialOpened calls audiosource.Play(), which is backwards; it should Pause.

The UnityEngine.UI using looks unused here, so I drop it. Tests should pin a few things. The app count and order of smartMoreApps should match the server's list, and each app's icon should load. RateURL should be set from the answer's url field. The interstitial-opened handler should leave the music paused. I also need to check that the counter advances by exactly one per finished load.